The subprogram editor only reacts to zones 1 to 9. Ticking zones 10 to 16 does nothing. The "all zones" box does not tick or clear the whole group. The weekday boxes and the priority-message box never change what gets recorded. An order saved from this window can therefore carry the wrong zones, no days and no priority flag, whatever the user ticked. I want every zone box from 1 to 16, the "all zones" box, the seven day boxes and the priority-message box to set their values, so that saved orders match the screen.

Today the zone region of this window's code-behind handles only zones 1 to 9. Each zone has a pair of handlers. The Checked handler sets its z field to "1". The Unchecked handler first looks at checkBoxAllZones. If that box is ticked, it clears it and ticks its own box again. Otherwise it sets the z field to "0". Nothing handles zones 10 to 16, the all-zones box, the weekday boxes or the priority-message box. Their fields keep whatever they started with, whatever the user does. The markup probably already wires these boxes to handlers of the usual checkBoxX_Checked and checkBoxX_Unchecked names, so I'll check that each name I write matches its XAML event attribute exactly.

The cause is simply incompleteness. The model has 16 zones, as the sibling window's comment now says ("Zones 2 to 16 repeat the zone 1 pattern"). The insert code there passes z1 to z16, the seven day fields and priorityMessage into the stored record. This window has to produce the same values, or its records are wrong.

For zones 10 to 16 I copy the zone 1 to 9 pattern exactly, in the same brace style, rather than inventing something new here. The other windows use the same pattern, so keeping it identical keeps behaviour consistent across them. A loop over the boxes, or one shared handler that reads the sender, would be shorter. But the existing handlers are per-box, the markup names each one, and mixing styles inside a single region makes later edits riskier. The same reasoning applies to the all-zones handlers. checkBoxAllZones_Checked only sets the sixteen boxes to true and lets each box's own Checked handler write its flag. checkBoxAllZones_Unchecked sets them all to false. By then checkBoxAllZones is already false, so every box's Unchecked handler takes the else branch and writes "0". I'll note both facts in short summaries so nobody later starts writing the z fields directly from the all-box handlers.

The days and the priority message have no group box. Each handler writes "1" or "0" to monday through sunday or to priorityMessage. I'll put them in their own regions next to the zones.

There is one ordering subtlety. Clearing a single zone while the all-zones box is ticked clears the all box first, which clears every zone, and then re-ticks the box the user just cleared. So the result is that only that zone stays ticked. That is inherited from zones 1 to 9 and not something I'm changing here, but it does affect resetting. ResetControls must clear the all boxes before the individual ones. That is being adjusted alongside this work. The z10 to z16, day and priorityMessage fields are probably declared already, since zones 1 to 9 compile, but their declarations and initial values still need a look. The initial value should be "0" so an untouched box means "not selected".

A test should check several things. Ticking each of zones 10 to 16 sets the matching z field to "1", and clearing it with the all box off sets "0". Ticking the all box sets all sixteen fields to "1". Clearing it returns all sixteen to "0". Each day box and the priority box toggles its own field between "1" and "0" without touching any other field. Finally, after ResetControls with the all box previously ticked, every z field should read "0".